In binaural fittings, a change to an indicator style on one side should be mirrored to the other side. The indicators feature also needs to know when such a mirror is in progress, so that mirrored updates do not bounce back and forth between the two sides.

The indicators feature declares its `MirrorChangesSuppressor` dependency with the partly qualified name `MirrorChangesSuppression.IMirrorChangesSuppressor`. C# resolves that name by walking outward from `PRINOZO.VirtualFitting.Features.Indicators.Implementation`. The style-mirroring work adds new names around the Indicators namespace and adjusts using directives elsewhere. That probably makes this short form ambiguous, or lets it bind to something else. I want the field to keep pointing at the framework suppressor without guesswork.

Writing `Framework.MirrorChangesSuppression.IMirrorChangesSuppressor` anchors the lookup at `PRINOZO.VirtualFitting.Features.Framework`. It stays local to this one declaration. The alternatives are a using directive or an alias at the top of the file. A namespace import could pull in further names that collide, and an alias adds indirection for a single field. The field is still marked `[NeedsDependency]` without `Required = false`, so injection must still supply it. I would check that the project builds and that dependency resolution still fills this field. A test should confirm that a mirrored style change does not trigger a second mirror back.